The database object manager controls, with the views and procedures lists among them, fail to build with the older C# compiler we still need to support. They use newer language shorthand such as expression-bodied members, the null-conditional operator and inline out variable declarations, which that compiler rejects. I want these sources rewritten so they compile under the older language version, with exactly the same behaviour: same actions, same list cells, same reload and open handling, and the same fallbacks when no table exists or nothing is selected.

The views and procedures managers are written mostly in newer C# shorthand. Cells, Open and Reload in the views manager are expression-bodied. So are Cells, Reload, NewProcedure and SelectProcedure in the procedures manager. The "New view" action reads the first table's name through the null-conditional operator, and EditProcedure compares SelectedObject?.Name with the requested name. None of these constructs exists before C# 6, so the older compiler stops on them. The shared base class and the relation, index, backup and column managers use the same kind of shorthand, so the rewrite has to cover all of them, and probably further files as well.

I could raise the language version in the project settings instead. That defeats the point, though, because the code has to build with a toolchain that cannot go that high. A small extension helper that does null-safe member access would add a new name to every call site and hide a plain null check. So I take the mechanical route. Each expression-bodied method becomes a block body, with a return where a value comes back. Each expression-bodied property becomes a getter. Each out var becomes a separate declaration followed by the call. Each ?. becomes an explicit null check.

The null-check rewrites need the most care, because the result has to match exactly. For "New view" I store FirstOrDefault in a local and pass null to GetTemplate when there is no table, which is what ?.Name produced. In EditProcedure, SelectedObject is a property that reads listView.SelectedItems. Writing it out twice inline would read the selection twice, so I capture it once in a local and use that local for both the comparison and the result. The edge case still matches. If nothing is selected and procedureName is null, the comparison is null == null, so o is the null selection and nothing opens, just as before. If the selected item has a different name, the lookup by name in the procedure list still runs. The index manager's hint handling keeps the ?? fallback to the hint as a string, now after an explicit null check on the cast.

Beyond these files, any other source in the build that uses string interpolation, nameof, ?. or expression bodies needs the same treatment. The ProgressForm-style Show call that uses parent?.FindForm() is one of them. I still need to search the rest of the project for remaining C# 6+ syntax, because one leftover breaks the whole build.

The main test is a clean build with the older compiler. For behaviour, I would check these cases. "New view" on a database with no tables should request the view template with a null table name, and with tables it should use the first table's name. EditProcedure with a matching selection should open that object's definition. With no selection or a different one, it should find the procedure by name, and with an unknown name it should open nothing. The list cells for views should still show the definition with newlines replaced by spaces.